When a character's health hits exactly 0, it is not treated as a knock-out. The character gets pushed back and keeps fighting, and the fight only ends once health drops below 0. Hits that land after the fight has ended still take health away. Reaching 0 health should end the fight, and once the fight is over no hit should count.

In OnTriggerEnter2D, every damage path (the 8-point weapon hits and the 3-point fist hits) subtracts from health and then checks `health >= 0` to pick between staying alive and the defeat branch. At exactly 0 the character counts as alive: on weapon hits it gets knocked back with wepattack, and on fist hits nothing happens. So a punch that takes the last 3 points is not a knock-out. The fix is to change all four checks to `health > 0`, so that zero goes into the else branch. I considered leaving the checks alone and clamping health instead, but the real boundary error is in those comparisons.

There is a second problem. After gameEnd is set, a counter-punch that is already in flight can still trigger and lower the winner's health. I'll return early from OnTriggerEnter2D when GameManager.gameEnd is true. A test should set both sides to 3 health and land the player's punch, then let the AI punch. It should check that gameEnd is set, that the winner is "player", and that the player's health stays at 3. An existing menu test that expects health below 0 should probably now expect exactly 0.